The backup integrity checksum code still refers to the old, scattered names for chain-node flags and backup sections: DoubleEncrypt, SecondaryCompression and SectionClosing. The rest of the backup pipeline is moving to one shared vocabulary: Encrypt, Compress and Save for chain nodes, and LogAndMetadata and Metadata for sections. This file needs to use the same names so it builds against the consolidated enums. Checksums for encrypted and/or compressed log storage must come out exactly as before. Integrity verification of existing backups must not silently change.

This class builds two checksum chains. `CreateStreamToCalcEncDataChecksum` produces the stored form. It starts from a `TransactionLogCheckSumStream` and, if the storage is encrypted or a passphrase is given, stacks a crypto stream when encryption is missing. It then stacks a compressing stream on top when compression is missing. The original-form chain does the reverse. It returns early only when the data is encrypted and no passphrase is available, so the raw bytes are hashed. Otherwise it places a decompressor under a decryptor. All of these decisions test `ChainNode.DoubleEncrypt` and `ChainNode.SecondaryCompression`. The chain state, and every `AfterWrite` call in `calcForEncrypted` and `calcForOriginal`, use `BackupSectionType.SectionClosing`.

The need is naming consistency. Elsewhere the same concepts appear under yet other names. The log writer uses `DataEncrypt` and `FileStream`. The agent's reading chain uses `Encrypted`, `Compressed` and `Diskstream`. The enums are being collapsed to one flag per concept, so this file has to follow. Otherwise it references members that probably no longer exist. I map encryption to `Encrypt`, compression to `Compress`, and the section to `LogAndMetadata`. The sibling checksum class gets the identical mapping, so the two keep agreeing.

I could add aliases in the enums so old names keep compiling. But that would preserve the very ambiguity being removed, for example whether "double encrypt" and "data encrypt" are different bits. So I update call sites instead. The subtle point is semantics. The comments here talk about "double-encrypted" storage. I am treating the old `DoubleEncrypt` bit and the new `Encrypt` bit as meaning "the stored bytes are encrypted." I still need to confirm in the enum definition and the writer that this holds. Otherwise `hasCustomCrypt` and `dontNeedCrypt` would flip for some stored chains. Likewise, `LogAndMetadata` replacing `SectionClosing` must mean the same thing to `TransactionLogCheckSumStream` and the crypto and compression streams. That needs a look at how they branch on `CurrentSection`.

The edge cases are the flag combinations. The first is encrypted with no passphrase: the original chain stops at the bare checksum stream. The second is compressed but not encrypted: there is no crypto layer on the original side, and no compression is added on the stored side. The third is neither flag with no passphrase: `hasCustomCrypt` is false and the stored-form chain is just the checksum stream. The layer order must stay as it is: compress, then encrypt, then hash for the stored form; decrypt, then decompress, then hash for the original form.

Tests should fix checksums for a known payload under each combination of `Encrypt` and `Compress`, with and without a passphrase. They should assert that both chains produce the same values they did before the rename, especially for backups already on disk. One test should also cover the no-passphrase encrypted case, confirming the original-form checksum is computed over the raw bytes.